In the right status bar widget, the local that holds the "SuccessOpenFolder" element is named `successOpenFolderX`. The stray "X" suffix makes the variable look like a typo or a temporary name. It should be renamed to match the element it refers to, with no change in behaviour.

Right now the widget queries rootView for the "SuccessOpenFolder" VisualElement and stores it in `successOpenFolderX`. It then sets that element's display to Flex when statusText is exactly "导出成功" and to None otherwise. After that it calls SetText, which localizes the text. The "X" suffix means nothing and reads like a leftover. I'm renaming the local to `successOpenFolder` so it matches the UXML name, as part of a wider cleanup of unclear local names such as temp, result1 and CommentGroupShow.

This is a pure rename inside one method. The variable's three uses, the query and the two display assignments, all change together. The comparison against the untranslated string stays before SetText, and the element lookup name stays the same. No other code can see the local, so nothing outside the method needs to change. A test should still pin down the behaviour: the folder area shows only for that exact status text and is hidden for any other text.